The CCI-based stop classes (zero-line cross, flat, hook from extreme, hook, and LSMA) do not build against the current EldeLin library. They refer to members of enuPriceUnit, enuEntryCalcOptions, enuLineStyle, enuParamType and enuStops by names the library does not use: VOLATILITY_ATR, SUBSEQUENT_BAR_EXIT_EACH_BAR, SOLID, INTEGER, FLOAT, STOP_NAME_INITIAL_STOP, POINTS, PERCENT and PIP. Please bring these stops in line with the library's real member names, as the VWAP and TCCI stops are, so the project compiles again. Stop behaviour, defaults and summary text should stay as they are.

Each of the five CCI stop classes builds itself the same way in its constructor. It calls InitializeStop with a price unit of VOLATILITY_ATR and an entry calculation option of SUBSEQUENT_BAR_EXIT_EACH_BAR. It gives the single "Stop Level" plot a SOLID line style and types its parameters as INTEGER or FLOAT. When CalculateExit finds a qualifying bar, it sets tExitInfo.nSigExit to STOP_NAME_INITIAL_STOP. The summary property switches on MyBase.Unit over POINTS, PERCENT, VOLATILITY_ATR and PIP. All of these are written as members of EldeLin enums.

The problem is that these names don't match the library's members. The sibling VWAP and TCCI stops have the same trouble with different wrong names. The VWAP profit stop uses Percent, Line, MAType and Numeric. The TCCI stop uses PriceUnitATR, WholeNumber and ApproximateEntry. Across those files the library's members come out as enu-prefixed names: enuPriceUnitATR, enuPriceUnitPercent, enuPriceUnitPoints, enuPriceUnitPip, enuLineStyleSolid, enuParamTypeInteger, enuParamTypeFloat, enuParamTypeEnum, enuEntry, enuStopUserDefined and so on. I'll take those as the real names and rename every reference in this file to match. I won't add aliases or local constants to paper over the gap. A shim would hide the mismatch and would have to be kept up to date whenever the library changes.

Most renames map one to one. Two need a real choice because the old names describe behaviour rather than just spelling. For the entry calculation option, the old name talks about the subsequent bar and exiting on each bar. The TCCI and VWAP stops map their options to enuEntry, but I plan to use enuClose here. That fits the OnClose argument of True being passed in the same call. I should still confirm against the library what enuClose and enuEntry do for entry pricing, because that choice can move the bar from which exits are evaluated. For the exit reason, the TCCI stop reports enuStopUserDefined, while these stops keep the fixed-loss flavour of the old name and use enuStopFixedLoss. That keeps what downstream reporting shows about the same as before, even though these are really indicator exits. Switching them to user-defined would be a separate decision.

Nothing else in the logic should move. The CCI crossing, flat-range, hook and LSMA comparisons stay exactly as they are, including their inclusive and exclusive edges. So do the nFirstBar to nExitBar loop bounds and the early Exit Sub on the first qualifying bar. The summary text per unit is unchanged as well. The Case Else branch with Debug.Assert(False) stays, so a unit outside the four cases still trips the assert. Because the rename keeps the same four cases, the mapping from unit to text is preserved.

Beyond this file, I should probably search the rest of the project for any remaining uses of the old-style member names. These include STOP_NAME_INITIAL_STOP, SUBSEQUENT_BAR_EXIT_EACH_BAR and the upper-case enuParamType members, plus the other variants the VWAP and TCCI files used. A leftover anywhere would keep the build broken. The header comments describing InitializeStop's argument order don't need to change.

For testing, the first bar is a clean compile of the whole project. After that, I want a small test per stop that feeds a known price series and checks the outcome. It should confirm that nExitBar lands on the expected bar and that nSigExit equals enuStopFixedLoss. It should check that each stop registers one parameter, or three or two as appropriate, with the intended integer and float types. It should also check that the summary string for each of the four units matches the existing wording. Finally, I'd like a test showing that choosing enuClose gives the same entry reference price these stops produced before, since that is the one rename where behaviour could quietly shift.